An empty or damaged settings file, such as one left by an interrupted save, stops the app from starting. It should carry on as a first start instead. Separately, the saved EvnoNo driver address is lost after every restart and must come back.

When loading, the code reads the file into cnt and immediately calls StringCipher.Decrypt on it. The result of that call is thrown away. The comment right after it says that a file which fails to decrypt or is not valid JSON gets reported to App Center and leaves set null. So the real, guarded decryption probably comes next, and this bare call sits ahead of that protection. An empty file makes it throw before the fallback can run. The fix is to drop the stray call rather than wrap it, because the guarded path already handles decryption. I still need to check that the guarded path treats an empty string like any other bad input.

While in this code, I also want EvnoNoDriverAdres copied from set along with Locatie and the other fields, so it survives a restart. A test should write an empty settings file after a first run, launch the app, and expect the "Neconfigurat" screen.